The shared enums have been renamed and consolidated across the project. Quality is now QualityType with colour names, item categories are GoodsType with Equipment and Furniture, and several enum members have new names. ConfigTools still refers to the old PropsType members, so it no longer lines up with the rest of the code. It needs to compile and behave the same against the new enums. Callers should also be able to get a quality's cell frame directly from the quality value.

ConfigTools builds reward and compose lookups by comparing item.TargetItemType and item.ItemCategroy against (int)PropsType.Equip and (int)PropsType.Furniture. Elsewhere in the project the category comparisons now use GoodsType.Equipment, and quality checks use QualityType.Blue in place of Qua.Lan. So the PropsType references here probably no longer resolve, or at least no longer match the categories the rest of the code writes. I'll switch them to GoodsType.Equipment and GoodsType.Furniture.

The catch is that these comparisons are against raw ints from config. I still need to check that the numeric values of GoodsType.Equipment and GoodsType.Furniture equal those of the old PropsType members. If they don't, the equip and furniture branches would silently stop matching.

While I'm here I'll make ConfigTools a static class and turn GetQuaCellFrame into an extension method on QualityType. The class already holds only static helpers, and existing ConfigTools.GetQuaCellFrame(qua) calls keep working. A test should check that a compose entry whose target type is an equipment resolves through GetEquipByID. A furniture entry should resolve through GetFurnitureByID.